When requisition line items are loaded into the lists that get written to the device, the field meant to hold the day value (vp_dan) gets the same column 10 value a second time, and column 11 is never read. Terrain requisitions, MP requisitions and the other trebovanje flows all carry this wrong value. The device should receive the real vp_dan, cut at the first space like the other dates. The service proxy type also needs to follow the reference's move to the Tortara.TortaraReference namespace so the project builds.

Today, each reader loop that fills aTrebovanjaS or aMPTrebS adds reader[10] trimmed. It then splits reader[10] again on a space and adds the first part. The comment even says column 10 is pushed twice and column 11 is skipped. The position after the trimmed column 10 is plainly meant to be the day column cut at the first space, the way the other dates are handled. So the bug is a copy-paste index, not a problem with the layout. The fix is to read reader[11] there. I keep the same number of Add calls, because consumers index aTrebovanjaS by exact position and the comment warns that any shift moves every later field. This is why I don't add a new element or change the trimmed column-10 entry.

The same wrong line appears in three places: the main terrain requisition loop, the second trebovanje loop, and the MP requisition loop filling aMPTrebS. All three need the same fix. I'll update the comment so it describes the corrected layout. If reader[11] is empty or null-like, Split still returns one element, so temp[0] is safe and gives an empty string.

Separately, the generated service reference now lives in Tortara.TortaraReference. The field declaration and using already point there, so the place that builds a new TortaraService on each call needs the same namespace. Otherwise it won't compile. The URL still comes from fn.getWSDLVP(). A test should run the terrain requisition job and assert the value of vp_dan for the 0D documents in the output database. The Android variant needs the same check.